Before a DBS import runs, there is no way to find out which existing features it will delete. Callers that need to preview, report or log those deletions have to repeat the import's own rules, and those copies can drift. I want one place that, given the doublets grouped by feature type, returns each existing feature the import would remove, exactly once.

Doublets come grouped by feature type as DoubletFeatures, and each DoubletFeature carries an ExistingFeature, an ImportFeature, a ChangeStatus, an ExistingAction, an ImportAction and a Selected flag. Which existing features a DBS import removes depends on combining these, and a caller should not have to rebuild that logic. I plan to add a public static helper next to the DBS post-processing code. It takes the dictionary and returns the feature ids to remove. The rules: only selected doublets that have an existing feature count. Such a feature is removed when it is marked Removed or its existing action is ExportExisting. The exception is when a selected doublet in the same group brings in a new import feature with the same Guid, or a changed one while this doublet's import action is ReplaceExistingWithImport, because then deleting it would throw away what the import just wrote. Selected unchanged doublets whose existing feature has type 1500007 are also removed. I return a flat id list and call Distinct, because the two conditions can both match one doublet and the same feature could show up more than once.

Whatever computes this now still needs a look so that it can call the helper instead of keeping its own copy. Tests should cover: unselected doublets are skipped; a removed feature is kept when a selected new import with the same Guid replaces it; ExportExisting leads to removal; an unchanged 1500007 feature is removed while other unchanged types are not; and a feature that matches both conditions appears only once.